The finishing screen's landania detail grid has two problems. Deleting a row when no detail record is active can throw, because the current row index is read before the code checks that a record exists. The periodic timer handler that reloads shot data opens the shot XML file and never closes it, so each tick leaves a file handle behind, and other processes may be locked out of the file. The screen should neither crash in the first case nor hold on to the shot file after each refresh.

In the delete path, when `shiageLandaniaReadOnlyFlg` is false, the code fetches the active record with `QueryActiveRecordData<VmShiageLandaniaInf>()`. It then reads `landaniaMeisaiData.CurrentRow.Index` right away, before the `mei != null` check. When nothing is active, `CurrentRow` is probably null, so the handler throws even though the null check is meant to skip that case. `rowNum` is only used inside the guarded block to reach `MultiRow.Rows[rowNum].Cells`. So I will read it after the check, inside the block. This does not change behaviour when a record is selected.

In the timer handler, `timer.Stop()` comes first, then a try block builds a `FileStream` on the shot file and deserializes `List<UdtShotInf>` from it. The finally block only restarts the timer. The stream is never closed, so every tick leaks a handle. I could wrap the stream in a `using` block. But the stream is created partway through a long try body, and other lists such as `shotKonkyoInf` and `shiageHeyaInf` are probably loaded further down, which may reuse `fs`. So I will declare `fs` as null before the try, assign it inside, and call `fs?.Close()` in the existing finally before `timer.Start()`. That closes the stream on success and on an exception, and the null-conditional call also copes with the constructor itself failing, in which case `fs` stays null.

I still need to check whether `fs` is reassigned later in that try body for other files. If it is, the earlier streams would still leak and each one needs closing before it is replaced. For testing, I would trigger delete with no active record and confirm there is no exception. I would also let the timer run several ticks and confirm the shot file can then be opened exclusively from outside.